When a single child parcel is created with grid data such as districts copied from its parents, the parcel ID field is not flagged as required. Linking the same parent and child again can add duplicate hierarchy rows and copy the grid data a second time. Repeated links should add nothing new.

Today the link step sets both sides on the link component and calls link.Inquire() to decide whether to Add. That probably looks the link up by its own key, not by the left/right pair, so an existing ParcelHierarchy row is not found and a second one is written. I will add a protected InquireLink(left, right) helper. It queries the link class on the LeftSide.LinkBind and RightSide.LinkBind columns with both primary keys, and returns NoDataFound when no rows come back. The link loop uses it instead of Inquire().

The same check guards CopyGridData in the create-children loop. Only parents for which InquireLink reports NoDataFound pass their grid data on, so an already linked parent does not copy districts twice. Separately, when the option is "Single", I send a CmdSetControlAttribute that marks ebParcelID as Required.

The test should pin three things. The Required message appears for ebParcelID. After Finish with CNT-C and two Link clicks, CNT-C has exactly 2 hierarchy rows and exactly 1 district row.